BlockLogic is hard to read because many locals have names that say nothing about what they hold. The offset vector in ApplyOffset is called zero even though it stops being zero. The drag rotation uses quaternion and b. The snapping search nests loops over index1, index2 and index3, and index2 is reused for three different things. A few other temporaries have the same problem. I want these locals renamed to say what they mean, and the hand-counted while loops turned into ordinary for loops, so the snap code can be followed and changed safely. Behaviour must stay exactly the same.

In ApplyOffset, the local is called zero. It starts at Vector3.zero, then each of the eight cases adds small x and y amounts to it, and it is rotated by rotCorrection before being added to origin. The name describes only its starting value, so I will call it shift. In the helper-arrow fade coroutine, the final alpha is written through col1, while a variable named col is used just above. The two are easy to mix up, so col1 becomes finalColor. In the drag-rotation branch, quaternion is the FromToRotation from hitBlock.up toward the finger direction, and b is the rotation the block should end up at, which in free mode is also eased with Lerp. I will rename them towardsFinger and targetRotation. The clamped drag position vector3 becomes clampedPosition.

The snapping routine is where this matters most. The first pass walks own vertices with a while loop on index1 and a nested while loop on index2 over the OverlapSphere results. Both increment their counters by hand at the bottom of the loop. I will turn both into for loops. Neither body has a continue or an early exit, so the iteration order and counts stay the same. After that, index2 is declared again in three separate for loops. One filters nearbyColliders, one walks nearbyBlocks to build closestPerBlock, and one walks sortedClosest as the candidate loop. Each is a fresh loop-scoped variable, so this compiles, but a reader sees one name standing for a collider, a block and a candidate. I will call them colliderIndex, blockIndex and candidateIndex, and call the inner index3 middleIndex.

One subtle point: the candidate loop stops early by setting both loop variables past their ends once a snap succeeds. candidateIndex = sortedClosest.Count and middleIndex = sortedMiddleDistances.Count have to be renamed together with their loop headers. If I miss one, the code either fails to compile or, worse, still compiles against an outer variable of the same name. In the nested loop, the body also reads sortedClosest[candidateIndex] to get ownVertexLocal and targetVertexWorld. Those reads must point to the outer candidate and not the middle-point index, exactly as they do today. hitListIndex is still set from the block loop counter, now called blockIndex.

I considered going further: pulling the early exit out into a helper method that returns, or replacing the manual dedup of colliders with a HashSet. Both would change structure, and the HashSet would probably change the order of nearbyColliders. That order feeds into nearbyBlocks and hitListIndex, and it could affect which candidate wins when distances are equal. So I am keeping the work to renames and to turning while loops into for loops that behave the same. No field, method signature or message name changes, so nothing outside this class should need updating. The BroadcastMessage string "InstantMovementNow" stays as it is.

The same renaming pattern applies in the background-level controller, where tmpPickString is really a candidate level triple. I will rename it in both blocks there so the two files read the same way.

For verification, behaviour should be identical, so a useful test fixes a layout of blocks and checks where snapping lands. It should record the final hitBlock position and rotation and whether snapped is set, for a drop near several candidates, including a case where the first candidate fails CanWeMoveThere and a later one succeeds. That checks that the early exit still stops at the first valid snap. A quick check of ApplyOffset for each offset 0–7 against expected values would pin down the renamed shift.